The fake lighting-control device has fallen out of step with the ILightingControl contract after the error event and the connection-refresh method were renamed there. Until its member names match again, tests and offline runs that depend on the fake cannot build or wire up.

LightingControlDeviceFake implements ILightingControl. Right now it exposes the error event as ErrorChanged and the connection check as UpdateIsConnected. That check looks at ComPort and, judging by its name, updates IsConnected; the method that assigns a new COM port name calls it straight afterwards. The contract now probably calls these members Error and UpdateIsConnectedAsync. The fake has to use the same names or it no longer satisfies the interface. I am matching the names rather than adding forwarding members, because the fake should mirror the contract exactly and carry no extra surface.

The fake's method keeps returning void and its body stays the same; only the name changes. The internal call after ComPort is assigned has to be renamed too. I still need to check the interface, the real device and any subscribers to ErrorChanged elsewhere, which probably need the same rename. A test should confirm that the fake can be used through ILightingControl, that a handler can subscribe to Error, and that assigning a COM port still refreshes IsConnected.